When the movement component is created with the one-argument constructor, NavAgent is null, and JoypadInput with shouldResolveTargetSpeed set to true crashes with a null reference. Joypad movement should keep working without a nav agent and still set the target speed.

NavAgent is a readonly field that the one-argument constructor leaves null, and the doc comment already says so. In JoypadInput, when shouldResolveTargetSpeed is true, the code calls NavAgent.IsPointOnMesh on p, pos2 and pos3 with no null check, so joypad input throws for any instance built that way. I can't require a nav agent from every caller, because the one-argument constructor exists for exactly that case. So I'll make a missing agent mean the mesh check passes. I'll put NavAgent == null as the first term of the existing OR. Short-circuiting then keeps the later IsPointOnMesh calls from running, and the target speed is set as if the point were on the mesh.

Whatever else happens inside that block probably still needs a quick check for other NavAgent uses. I also need to update the doc comment to describe the new behaviour. A test should build an instance with the one-argument constructor, call JoypadInput with shouldResolveTargetSpeed true, and assert that it doesn't throw and that the target speed is set. A second test should confirm that an instance with a real NavAgent still skips the update when none of the three points is on the mesh.